Loading a save that was made with mods should show the player a warning before the game continues. Right now MenuManager has no way to reach such a menu, so the boot flow cannot show it. The warning needs to be a menu in the scene that boot code can open.

MenuManager keeps serialized references to a few menus, such as m_mapMenu, and exposes each through a read-only property like MapMenu. It has nothing for the warning that a save uses mods. The save-slot and start-screen code therefore has no menu to push when a player picks a modded slot. I'll follow the existing pattern and add a serialized m_modConfigMenu field with a read-only ModConfigMenu property. I prefer that to having the boot code search the scene for the menu, because it keeps menu wiring in one place, in the inspector. The field can be left unassigned, so any caller that uses the property probably needs to check for null.

The callers still need a look. The slot selector and the start-screen state are the likely users. The harness and the tests also have to assign m_modConfigMenu by name. A test should load a slot that is marked as modded and check that ModConfigMenu is the menu that gets pushed. It should also check that a slot without mods skips it.